Two problems in the schedule engine. First, jobs tied to the "Scheduler Start" event run before the engine has its Crystal report document ready, so reports scheduled to run at startup can fail. Second, the engine's daily backup refers to the shared schedule and history files with different letter casing than other parts of AlraTro use. Where the shared folder is case-sensitive, the backup can miss the real schedule, and backup history ends up in a separate file. Startup jobs should work, and every component should read and write the same shared files.

At startup the engine refreshes next run dates and then calls ProcessEvent("Scheduler Start"). Only much later, after the history entry is saved and the timer is enabled, does it assign crDoc = New ReportDocument, which it traces as "Crystal Document Created". The shared item-processing path hands crDoc to ProcessItem, so anything run for the startup event probably gets a document that does not exist yet. I will create the document just before ProcessEvent instead of adding a null check in the processing code. The document is needed for the engine's whole life anyway, and creating it earlier costs nothing. I will leave the "Crystal Document Created" trace where it is. It now fires later than the creation itself, but it still records that the document exists.

ProcessBackup builds its source path as "Schedule.xml" and logs to "history.xml". clsRemoteDoc loads "schedule.xml", so on a case-sensitive share the backup can find no source file and quietly skip the copy. The other components are being moved to one set of names: BurstHistory.xml, BurstDetail.xml, SMTPSetting.xml, ViewerHistory-<user>.xml and the lowercase schedule.xml. I am following that set rather than adding case-insensitive lookups, because one agreed name per file is simpler than probing for variants. So the schedule source becomes lowercase and the three backup SaveHistory calls write to "History.xml". The message text "Backup of Schedule.xml Completed" is only a label, so I will leave it alone. parameters.xml already matches the loader, as far as I can tell.

Renaming in code does not rename files that already exist. An install that already has a history.xml will start a new History.xml, and I should mention this in the release notes. I still need to check what HistoryFile resolves to for the startup SaveHistory call, and whether any other reader still uses the old casing. The backup target names contain only the day of the month, and the existing-file checks that exit early stay as they are.

Tests should cover two things. First, a job bound to "Scheduler Start" must receive a non-null crDoc. Second, on a case-sensitive folder, ProcessBackup must copy schedule.xml into the Backup folder and add its entries to History.xml.